When a request to the licence server comes back with a fault, the client has already logged in but never logs out, so the server session is left open. This happens for the licence-request, get-licence and key-info calls, and for one earlier call that only logs out on its success branch. Abandoned sessions pile up on the server with every failed call. The client should always end the session it opened, whether the call succeeds or fails. The helper process used to read the host ID should also be released once its output has been read.

Each server call follows the same pattern. It calls Login, sends the request, passes the returned fault code to ProcessServerFault, and only calls Logout inside the branch where ProcessServerFault returned true. Any non-"0" fault skips Logout entirely and the session stays open. The earlier method around the first return-true block has the same gap: it logs out and returns true on one path and falls through without logging out on the other. Separately, the Process that runs the host-ID command is never disposed after ReadToEnd, so its handle lingers until finalization.

The overall result should stay the same: true only when the fault check passes and Logout succeeds. I can keep that and still always log out by replacing the nested ifs with a non-short-circuit &. Both operands are evaluated left to right, so ProcessServerFault still runs first and its side effects keep their order, then Logout runs no matter what. A try/finally would also work, but it would need extra state to make the result depend on Logout, and & stays close to the current shape. I'll add a comment noting that the single & is deliberate, so nobody "fixes" it to &&. For the fall-through method, I add an explicit Logout after the success branch. For the process, a Dispose after reading the output is enough. A using block would also cover a failure in Start, so I might prefer that.

Tests should use a stubbed server. A fault response must still produce false and call Logout exactly once. A clean response with a successful Logout returns true. A clean response with a failing Logout returns false.